The event-argument and cache types use field names that don't match what they carry. Group brightness arrives in a field called Value, the group on/off state in IsPresent, and the scene name in Unit. Light colour data sits in fields named Brightness and Temperature. This makes the group and light controllers hard to read, and it makes it easy to wire the wrong value through. The fields should be renamed so each one says what it holds, with no change in behaviour, and every consumer, including the group controller, should use the new names.

Today the group controller reads ReadingEventArgs through generic sensor-style fields. It matches the group on SensorId. It decides on or off from IsPresent. It takes brightness from Value, stores it in this.brightness, and scales it as Value/100 times 65535 for GroupBrightnessChanged. It logs and forwards the scene name from Unit, and for that it compares SensorId to groupRid, not groupId. None of this is wrong at runtime. The names just don't describe the data, and elsewhere the mismatch is worse: light colour X/Y travels in SceneEventArgs.Brightness and Temperature, and mirek travels in ColourY.

I'm renaming the fields in place rather than adding new types or adapter properties. The shapes already fit, and two parallel sets of names would only keep the confusion alive. ReadingEventArgs gets Id, IsOn, Brightness and SceneName. SceneEventArgs, StateEventArgs, CodeEventArgs, LightInfo, Record and the link types get the same treatment. In this file the change is a one-for-one substitution. The groupId/groupRid distinction in the scene handler stays exactly as it is, and so does the brightness arithmetic. That arithmetic divides a double by 100, so it does not truncate.

Every producer and consumer has to move at the same time, or the build breaks or values cross wires silently. The lookups in the bridge cache (TryGetLight, TryGetSensor, GetScenesByGroupRid), the grouped-light state callback, the Raise* helpers and the light controller's colour handler all need updating. The colour path is the riskiest. X, Y and mirek must each land in ColourX, ColourY and Mirek on both the raising side and the handling side. Code that fills these structures from HTTP or event-stream parsing probably needs a look too. Tests should check that a group brightness of 50 reaches the group brightness callback as 32767 after the ushort cast, that on/off and scene name reach the right S+ callbacks, and that colour events keep X, Y and mirek distinct.